Every time a detail grid's layout is recomputed, each visible column loop writes the alpha of its header background brush to the debug output. This leftover diagnostic clutters the output and does needless style inspection. The loops should do only the layout work.

Inside the loop over griddet's visible columns (excluding "ordre", ordered by VisibleIndex), the code reads ActualColumnHeaderContentStyle. It then looks for a Setter on Control.BackgroundProperty, and if the value is a SolidColorBrush it calls Debug.WriteLine with Color.A. Nothing uses the result. It only prints, and the brush2 variable goes nowhere. The same block, under different variable names, sits in many sibling views: fbrwindowView, cdeviswindowView, ffacturewindowView, framedetvente and several Galvalia.Views files. So I want to take it out everywhere, not just here.

I could wrap it in a debug-only condition instead, but no consumer needs the value, so deleting it is cleaner. The "action" width handling and the loop filter stay exactly as they are. A test is hard to make meaningful. I'd check that column positioning is unchanged and that no alpha values appear in the debug output.